When I copy a selection that contains a page together with one or more of its image lines, or several lines of the same page, the clipboard ends up with that page more than once. Pasting then creates duplicate pages. Each page should be copied only once, however many of its lines are also selected.

The copy loop walks the selected nodes. For a KELine it calls CopyImage and, if that succeeds, clones node.RealParent, which is the whole page. For other node types it clones the node itself when copied is true. Nothing records which pages have already been cloned. Two lines of one page therefore add the page twice. A page selected alongside one of its lines is also added twice, in either order.

I'll keep a HashSet<Node> of the nodes already cloned. Both paths go through HashSet.Add and add a clone only when Add returns true. A single set covers both directions: line then page, and page then line. I'm keying on the original node, not the clone, because clones are fresh objects. CopyImage still runs for every selected line whose item has no error, so image copying behaves as before. Only duplicate clones are dropped. A test should select a page and two of its lines and check that _clipboard holds exactly one clone of that page.